When a gateway session runs out of stream room, a new session takes its place as the current or own connection. The old session is then forgotten but never closed, so its connection lingers even after its last stream finishes. Sessions that were superseded should be closed once their remaining streams are done. That way long-running use does not pile up idle connections.

Today, when Stream finds the current session has no room, it calls New and simply assigns current (or own, in the early-less path) to the fresh session. The previous one, c or o0, drops out of every field. KeepAlive only walks the two live slots, current and own, so a superseded session is never looked at again and is never disposed. Disposing it at the moment of replacement is wrong because it may still carry open streams that callers are reading. So I keep a list of replaced sessions under its own lock. I add c or o0 to it just before the new session is assigned, skipping null. KeepAlive already wakes every 10 seconds. On each pass it disposes and removes the entries that are no longer Busy, using a ToList snapshot so removing entries doesn't break the enumeration.

A test should fill both the ordinary and the own session until Stream hands back a different session. It should then finish every held stream and expect all the sessions to become Dead within a bounded wait.